The container storage code hard-codes the FileStream buffer size as a bare 4096 wherever it reopens a container file for appending or reading. Give this value one name so it is tuned and read in one place and cannot drift between the two paths.

Right now, when a container's stream has to be reopened, the code closes it and creates a new FileStream with a literal 4096 as the buffer size. It does this for FileMode.Append with write access and again for FileMode.Open with read access. The numbers agree today only because both are written as 4096. I'll replace both literals with a single BufferSize member in this class, probably a const. That is less noise than passing the size in through the constructor, since nothing here needs it to vary per instance. I'll keep the value at 4096 so buffering behaviour does not change.

The other storage file and the label and contour code are getting the same kind of literal-to-name cleanup, so each of those needs its own definition checked. Because nothing changes at runtime, the existing write-then-read round trips for a container are the right test. I am leaving the unchecked Read count alone.